The automatic search for serial settings sometimes tries a combination other than the one it reports. Speed and parity are handed to the UI thread without waiting, so a connection attempt can still run with the previous values, and a working combination can be missed or reported wrongly. Each attempt should use the speed and parity that the search just selected.

The search loop runs off the UI thread. For each entry in Baudrates except Not_set, and for each ParitySet value it does not skip, it sets Current_BaudRate and Current_Parity through uiSyncContext.Post. Then it sleeps 50 ms and calls CurrentConnect, which reads those two properties directly. Post only queues the setter, and nothing ensures the UI thread has run it before CurrentConnect reads the values. The pause is a guess. If the UI thread is busy, the attempt runs with stale settings, and the search can then record the wrong pairing or skip the right one.

I'll switch both calls to uiSyncContext.Send, which blocks until the setter has run on the UI thread. The alternative is to make the sleep longer or to poll until the properties change. That is still timing-based and slows every iteration. One risk of Send is a deadlock if the UI thread is ever blocked waiting on this search, so I still need to check how the search is started and canceled. I'll leave Thread.Sleep(50) as it is for now, and I'll rewrite the comments so they no longer describe the Post timing. A test should stall the UI dispatcher and confirm that CurrentConnect sees the speed and parity of the current iteration.